When a SizCa analysis is cancelled while a task is training, many classification, regression, ensemble and lot-mirror tasks do not stop cleanly. Training runs to its end, and then the task reports an exception instead of simply ending Canceled. Users who cancel a run should see a plain cancellation with no error, whichever task type they picked. Each task type should be covered by a test.

In the tasks' analyze paths, the list of evaluation file infos is set to null right after the model check. It is filled by Evaluate4Train or a similar call only when `_cts.IsCancellationRequested` is false. If a cancel arrives during training, the list stays null. The code after it probably uses it without a check, and the resulting null dereference goes out through ExceptionEvt instead of leaving the task Canceled. I could guard every later use, but that is many sites across many task classes. It is simpler to start each list (`roclist`, `bindlist`, `list`, `list2`, `flist`, `evalfilepath`) as an empty list, so the cancelled path carries on with nothing to evaluate. I still need to check that nothing downstream treats an empty list as an error.

The tests need a repeatable cancel point. The update event that announces "Start Training..." is one: calling AnalyzeCancel there lets training finish and then meet the cancel check. I'll add a helper that builds a composite holding one selected in-process task. It takes the constructor whose first parameter is `isDllExecute` and passes default values, or true where a parameter has none. I'll add a second helper that checks CanAnalyze, runs the analysis and cancels from that event. It then asserts that no exception events arrived and that the selected task's status is Canceled. Each test class runs this as a Theory over its task types.